Linked documents on a person's record are looked up by document id alone. A signed-in user of one company can download, drop or upload over a document belonging to a person of another company, just by knowing or guessing its id. Downloading, dropping and replacing a linked document should only work when the document belongs to a person of the caller's own company. Otherwise the download should yield no file, the drop should answer that the document no longer exists, and an upload must leave the other company's file exactly as it was.

Today PersonLinkedDocumentGetData, PersonLinkedDocumentDrop and PersonLinkedDocumentIns each find the Documento_Vinculado_Persona row by id_documento only. Ins also requires bit_activo to be true. Nothing ties the row to a company, so the person behind id_persona can be anyone's. The cause is simply that the company never reaches these model methods. The controller knows Identity.CompanyId, but it calls them with only the document id, and for Ins with the model and language.

I'll give each of the three methods a companyId parameter and have the controller pass Identity.CompanyId. Inside each lookup I'll narrow the predicate with context.Persona.Any matching the person's id_persona to f.id_persona and its id_empresa to companyId. I could load the row and then check its person in a second query, but keeping the condition in the same predicate means one round trip. It also means a foreign document looks exactly like a missing one, so the existing paths handle it.

For Drop, that path is the "El documento ya no existe" message. For GetData it is a null byte array. For Ins, a foreign id falls into the branch that prepares a new row instead of overwriting the existing one. I should probably still check other callers of these methods elsewhere in the project, since the signatures change.

A test should insert a linked document for a person of the signed-in company and download it to get its bytes. It should then move that person to another company and check three things: the download gives no file, the drop gives the "no longer exists" message, and an upload naming that document id leaves the original bytes and bit_activo untouched.